In the startup code that picks the window size, the desktop display mode is stored in a variable named `problem`. The name says nothing about what it holds, and it makes the fullscreen and default-size logic harder to follow. The pixel scale line also has a needless cast that hides the fact that the scale comes from plain integer division. The code should read clearly, and startup behaviour must not change.

Right now the startup code reads `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` into a local called `problem`. That value then fills in `win_w` and `win_h` when the saved options leave them at zero, and it sets the fullscreen width and height. The name reads as if it marks an error rather than the desktop resolution, so the comment "Fullscreen always uses the desktop mode" doesn't match anything in the code. I'll rename it to `desktop_mode`. It is a local used only within these few lines, so no other code needs to change. Nothing else about the order changes: the game is still created first, and `load_option()` still runs after the display mode is read.

The `Troll.scale` line casts `param.WindowsWidth` to int before dividing by 640. The line just below it computes `Troll.uiscale` from the same expression without a cast, so `WindowsWidth` is probably already an int and the cast does nothing. I'll remove it so the two lines match. I should confirm the field's type: if it were wider or floating-point, dropping the cast would change the result or fail to compile. Behaviour should stay the same. A quick check is that widths of 1280, 1920 and something under 640 still give scale 2, 3 and 1, and that fullscreen still uses the desktop size.